In SmallerSpider, the code that copies the hero spider's settings onto each small spider is cluttered with single-use temporary floats. Each one is computed and then assigned straight away. This makes a block that is already repetitive harder to scan. The block should read as direct assignments and behave exactly as it does now. This is part of a wider tidy-up of the same kind across the spider and level scripts.

Right now SmallerSpider builds three locals: offScreenCushionTemp, onScreenCushionTemp and zDiffTemp. Each is the hero spider's value times an adjust factor: EdgeCushionOffScreen times offScreenCushionAdjust, EdgeCushionOnScreen times onScreenCushionAdjust, and localSpiderbutton.zDepthDiffTopLevelSpiderThreeDSpider times zDeltaTopLevel3DSpiderAdjust. The code then assigns each local to the matching field on localSpider. The locals serve no other purpose. They are not reused, logged or clamped, so they only add noise. I'll assign each product directly to its target field.

I'm keeping the comment above the block. Spider only refreshes these values in onLevelWasLoaded(), so they still have to be duplicated here at runtime, and that reason is still true. I'm also keeping the per-value comments, because they are the only labels in the block. The extraSmallSpiderFlickAdjust assignment is already direct, so it stays as it is. Each expression is evaluated once either way, and the float types don't change. The results should match exactly, so this needs no behavioural test beyond checking that it compiles. A quick check would confirm that a small spider still gets the hero's cushions and z-depth difference scaled by its own adjust fields. The other scripts are getting the same inline-the-temporary treatment, plus a few renames, and those are handled separately.